If the process crashes while appending to the journal, it leaves a partial last line. After a restart, new entries are appended directly onto that fragment, so the changes made after the restart fail to load. A torn journal tail should not cost later changes.

On open, the database computes _seq from the data files and then walks Journal() to replay entries. New writes are appended to JournalPath. When a crash leaves a half-written line such as an unfinished op object with no trailing newline, the next append joins onto it. The fragment and the new entry then become one unparseable line. Depending on how Journal() handles bad lines, the new entry is probably either skipped or causes a failure. Either way, post-restart changes are lost.

I will fix this at open time, before replay. If the journal is non-empty and does not end with a newline, I rewrite it truncated to just after the last '\n'. If there is no newline at all, the file becomes empty. The torn entry was never acknowledged, so dropping it is correct. The alternative is to make the reader tolerate a joined line, but that cannot recover the new entry glued onto the fragment. Fixing the file at open means every later append starts on its own line.

The test appends a fragment to the journal, reopens the database and inserts a row. It then reopens again and asserts that the row loads with the right count.